Several array-resizing helpers in the Alleza.Tool namespace pass their source and destination arrays to Array.Copy through explicit (Array) casts. Arrays already convert to Array implicitly, so these casts are noise that makes the code harder to read. The same kind of redundant cast clutter should be cleaned up wherever it appears, with behavior staying the same.

Each of the three resize helpers in this file builds newArray and then copies into it. When newLength is greater than or equal to targetArray.Length, it copies targetArray.Length elements. Otherwise it copies newLength elements. Both calls cast targetArray and newArray to Array first. Every typed array is already an Array, so the compiler resolves the same Array.Copy(Array, Array, int) overload without the casts. Removing them changes no behavior and no overload choice, and it leaves the length logic and the returned newArray untouched. I keep the if/else as it is rather than folding it into a Math.Min, so the work stays a pure cast cleanup.

The same noise shows up elsewhere. In the shell icon helper, SHGetFileInfo gets (uint)0 and a (uint) around SHGFI_ICON | SHGFI_SMALLICON. A literal 0 converts implicitly, and the flags are probably already uint constants. Before I drop that cast I still need to check their declared type. The (uint)Marshal.SizeOf cast has to stay because SizeOf returns int. Tests of the resize helpers, covering growing, shrinking and equal-length cases, should pass unchanged.